Reading the story on the locked board moves only at the default speed, so players cannot hurry through text they have already seen. Tapping the locked board, or a rush button, should speed up reading, up to a cap, and let it settle back to normal afterwards.

The story's timers already advance by GameSlot.playerReadRushPower, and GameSlot.defaultReadSpeed is the normal pace. By the doc comment's account, CheckUIHintDisplay lets the power fall back to the default reading speed, but that still needs a look. What is missing is a way for a tap to push the power up. I want one public method on COPanelList that both the locked-board tap and the rush button can call, so the two inputs behave the same.

Each call takes the larger of the current power and defaultReadSpeed, adds 0.02 and clamps to 0.1 with Mathf.Min. Starting from the max means a tap made while the power is below default still rushes. It also means a tap made during the decay keeps the value it has already built up instead of resetting it. Because of the clamp, repeated taps saturate at 0.1 and never overshoot. If defaultReadSpeed is somehow above 0.1, the result still stays at 0.1, which looks fine.

The UI hooks still need wiring, and so does the decay in CheckUIHintDisplay if it does not exist yet. A test should check a single tap from the default value (default plus 0.02), many taps (capped at 0.1), and a tap made from a value below the default.